The production work order printout still calls `ToString()` on `productName` before trimming it, in the product cell and in the recipe component row. Since `productName` is presumably already a string, the call adds nothing and reads as though the value had some other type. Clean up these spots without changing what the printed HTML contains.

In the HTML builder for the work order sheet, `productName` is written into two cells. The product column of the header table appends `productName.ToString().Trim()` raw. The component line next to the recipe code passes the same expression through `WebUtility.HtmlEncode`. If `productName` is declared as a string, which its use here suggests, `ToString()` only returns the same instance. I'll check the declaration to make sure it really is a string and not an object or StringBuilder. If it isn't, dropping the call would not compile or would change behaviour.

I am only dropping the redundant call and keeping `Trim()` and the existing encoding exactly as they are. That way the rendered output stays byte-for-byte identical. There are plenty of similar `ToString()` calls on other values nearby, such as the product type code, quantities and the product's `Name`. They are outside the scope here, so I leave them alone. One edge case: a null `productName` throws either way (on `ToString()` before, on `Trim()` after), so that behaviour doesn't change. A test can render a work order line with a padded product name and assert that both cells contain the trimmed text, with the component row HTML-encoded as before.